The Waves trace and attribute setup in the VNA plugin has temporary locals that add nothing. A trace list is built into a variable only to be returned on the next line. The small availability dictionaries and the index-to-label map are declared up front and then handed straight to a single factory call. There is also a redundant `(long)` cast on a dictionary key. This makes the methods longer and harder to scan. I want these methods tightened to the same style being applied across the VNA code, with no change in behaviour: the same traces, attribute identifiers, labels, tags and default values.

Right now the method that builds the Waves traces fills a `wavesTraces` list with the magnitude trace and the other traces, ending with the polar chart one, and then returns that variable. `CreateRepeatedCollectionCountAttribute` builds an `isInAutomaticMode` dictionary mapping `Constants.SignalSpecifier` to 0 and passes it to `AttributeFactory.CreateIntegerCoercibleAttribute`. `CreateRepeatedCollectionIndexAttribute` builds two dictionaries before calling `CreateEnumAttribute<long>`. One is `inAutomaticModeAndResultsEnabled`, with the signal and results specifiers both set to 0. The other is `automaticModeIndexMap`, mapping `(long)0` to "0". None of these locals is read more than once, and their names only repeat what the argument position already says.

I'll return the list initializer directly and move each dictionary inline as the argument. The `(long)` cast can go, because in a `Dictionary<long, string>` collection initializer the literal 0 converts implicitly to long. I considered keeping the locals for their descriptive names. The surrounding doc comments and the parameter slots already carry that meaning, though, and the same cleanup is happening elsewhere in the VNA code. The `MeasurementEnabledAttribute` factory now passes `DefaultSelectorStringBuilder` instances inline. The phase trace now passes `Units.Radians` inline. A redundant `System.Collections.Generic` qualifier and an extra pair of parentheses are being dropped in other files. Keeping one style is the better choice.

The risk is an argument ending up in the wrong place or an entry being lost. I'll keep the argument order exactly as it is: the access, the update behaviour, identifier 13639682 or 0, then the dictionary and the booleans that follow. I'll also keep every dictionary entry. Each call still gets a fresh dictionary, as before, so nothing is newly shared. A test should confirm that the count and index attributes keep their labels ("Number of Waves", "Waves Index"), their tags, the availability specifiers, and the 0 → "0" index map. It should also confirm that the trace list still has the same count and order.